The contingency and "especial 2" calculation entry points, ProcesarCalculoContingencia and ProcesarCalculoEspecial2, are being retired from the I_FORMULARIO contract. Every payroll formula class still binds its own versions to those interface members, so the classes no longer line up with the interface. The formula classes need to stop claiming those two members while still building and keeping their other interface behaviour.

In this class, both methods take the worker, period, concepts, balances, overtime and annual collections. Each body is only a Try around an empty If on mTRABAJADOR.CalcularNomina = True. Each is tied to I_FORMULARIO through an Implements clause on a continued line. Once the interface stops declaring those members, probably in a change elsewhere, that clause no longer resolves and the class stops building. The same pattern repeats in CLS_OBMEVAN, CLS_BRISATIX, CLS_NASAF, CLS_TORLERA, CLS_FLAMENCO_CV and the Crystal classes, so all of them move together.

I could delete the methods outright. I would rather comment out only the Implements clause. The methods stay as ordinary public members, the edit is the same small one in every class, and the binding is easy to restore. Here the signature ends with a line continuation after the closing parenthesis, so I have to drop the trailing underscore. Otherwise the next line, now a comment, would leave the declaration dangling. I still need to check any callers that reach these methods through an I_FORMULARIO reference, since those calls will no longer resolve. A test should confirm that the project compiles and that the remaining I_FORMULARIO members still dispatch correctly for each formula class.